In three places, after the data-entry dialog returns Yes, the main form creates a fresh ArrayList in alGetDat and then at once replaces it with the result of dataPflege.GetDaten(). The detail form does the same with alWork. Tidy these so each list is assigned once, with no behaviour change.

In each of the three DialogResult.Yes branches, alGetDat is set to new ArrayList() and then overwritten on the very next line by dataPflege.GetDaten(). The first object is never read. It only costs an allocation and makes it look as if the code wants a private copy, which it does not get. In the other form, alWork = new ArrayList() is likewise followed straight away by alWork = alItem, so alWork is simply a reference to the caller's list.

The plan is to drop the throwaway allocations and keep the real assignments. I considered making a real copy, for example with new ArrayList(alItem), but that would change aliasing, and the later code may rely on writing through alWork into the caller's list, so I leave that as it is. What follows still reads alGetDat by index, filling the new row or dataGrid1[rowNr, …]. A null result from GetDaten would fail the same way as before. A test should confirm that adding and editing rows still fill the grid and table the same way.